In the configuration parser, the TIMEOUT and INITIALTIMEOUT branches each store their parsed integer in a local called `regExp`. That name suggests a regular expression, not a timeout value, which misleads readers. Rename these locals so they describe what they hold, with no change in behaviour.

Inside the loop over `stringsPerLine`, two branches look for a key on the current line. One matches lines that contain TIMEOUT but not INITIALTIMEOUT; the other matches lines that contain INITIALTIMEOUT. Each branch runs `Regex.Match` with the pattern `= ([\d]*)`, feeds the first capture group to `int.Parse`, and assigns the result to `Timeout` or `InitialTimeout` on the last entry of `sitesToMonitor`. In both branches the local holding that integer is called `regExp`. The name reads as if it holds a pattern or a match, so anyone scanning the code has to stop and work out that it is already a parsed number.

I'll rename the locals to `timeout` and `initialTimeout`, matching the property each one feeds. Inlining the expression into the assignment would also work, but a named intermediate keeps the long line readable. Each local is scoped to its own if-block, so the new names collide with nothing. Parsing, conditions and exceptions stay exactly as they are. Existing parsing tests, if any, should pass without changes.